Several skills in the host's skill set are still missing or only half done. Expunge, Clayman, Blow Me Away and Sink Fist cannot be picked. Holy Sword does not grow as the hero levels up. Glitzkrieg's coins reach their target and do nothing there. Inhuman Rampage gives nothing back for the grid buffs it receives.

Skill payloads also sit on the default layer, so their triggers can touch the hero as well as enemies.

Please add the missing skills and finish the partial ones so they play as designed. Skill hitboxes should never treat the hero as something they touched.

Today every payload prefab is built with `go.layer = 0`, the Default layer, so its triggers meet anything on any layer, the hero included. Some payloads push or collect rather than just hurt. Blow Me Away's gale, for example, will keep pushing whatever is inside it, and that could include the hero. Filtering the hero out in each payload's trigger code would mean touching many components. It is simpler to give payloads a layer of their own, name it, and switch off its collision with `PlayerLayers.Player` through `Physics2D.IgnoreLayerCollision`. Then the physics never reports the hero to them at all.

I'll use a fixed index, 13, next to the existing enemy layer constant. Unlike the enemy layer, I won't look it up by name first. That means I need to check that nothing else in the project already uses 13. I also need to confirm the new layer still collides with what the payloads must reach: the enemy layer, the pickup layer for Sink Fist, and whatever a main weapon note is on for Clayman to break. The clay figure helper goes on the same layer.

For the new weapons I can mostly reuse existing types. Expunge is a `PlayerWeaponAura` whose explosion is a `StatusBurstArea` set to burst Poison, so stacked poison is dealt at once as damage. Blow Me Away is an aura around a `ContinuousKnockbackAOEForSetTime` payload with area, hit interval and knockback stats. Sink Fist is a `PlayerProjectileWeapon` firing a `MouseFan` from the hero's position. Its projectile carries a `PlayerRemotePickupCollector` aimed at `PlayerLayers.PickupMask`, for EXP and the three currency sizes.

Clayman needs its own small prefab builder. It makes a trigger circle with a sprite and a `ClaymanBreakable` that holds the burst (`KnockBackAOE`) and the shard (`Projectile`). It also gets a `SoftDestroyAfterTime`, so an unbroken figure crumbles. This figure is what `PlayerWeaponMortar` drops within a spawn range of 3. It is pooled with 10 instances.

Glitzkrieg's coin keeps `MoveToTarget` targeting and gains a `SpawnOnTargetReached` that spawns a `DamageAOEWithKnockback` burst.

Holy Sword and Inhuman Rampage need upgrades that are non-zero at Common. The `Upgrade` helper only scales by `step * (rarity - 1)`, so Common is always zero. I'll add an optional `common` base, defaulting to 0, so every existing caller keeps the same values. `Upgrades` just passes it through.

With that, Holy Sword gets a `WeaponBuffByLevel` on its `InitialStats` adding one damage per level, with step 0 so rarity does not change it. Inhuman Rampage gets a `PlayerStatUpgradesByBuffAmount` linked to the weapon, adding 0.5 movement speed per share. It gets its own share plus one more per buff received.

Tests need to pin these down. The all-weapons test should include Expunge among the payloads that must hurt a placed target. Mortars land at random, so each round has to wait until its payloads have hurt something before the weapons are removed, rather than checking once at the end.

The ability-buff test can use Inhuman Rampage as the neighbour and check that the hero's buffed movement speed rises once the ability buffs it. It has to pick a middle-row slot the run did not empower. An empowered slot scales the buffs it receives, which would change the expected amount. The far weapon's slot must then avoid the chosen one.